When the ALSA direct output opens a 24-bit stream, the device runs as packed S24_3LE (three bytes per sample). The player can feed it 16-bit, 32-bit or float audio. No test checks how those inputs end up in that 3-byte layout. A wrong shift, sign extension or clipping rule would go unnoticed and show up only as distorted or noisy playback on 24-bit DACs. I want an automated check that each source format lands as the exact expected bytes.

The existing ALSA test writes through a capture device and compares samples at an offset it has to search for. It only exercises one matching format, so the conversion paths inside `AlsaDirectOutput.Write` go untested for sources whose width differs from the device's. The open path reports its negotiated format in `PathVerifier`. I can assert that it reads "S24_3LE · 48000 Hz", which proves the 3-byte path is the one in use before I check any bytes.

I open a 2-channel, 24-bit, 48 kHz PCM format on the capture device and make three writes. The first is 16-bit samples. The second is float with `sourceIsFloat: true`. The third is 32-bit. Each `Write` call should return the frame count it was given. I pick values that pin the edge behaviour:
- 16-bit input covers a positive value, -2, and both extremes, to show a left shift by 8 that keeps the sign.
- Float input covers ±0.5, which must land on exactly 0x400000 and 0xC00000. It also covers 1.5, which must clip to 0x7FFFFF, and -1, which must map to 0x800000 exactly.
- 32-bit input covers a positive value and -0x100, to show an arithmetic right shift by 8 that gives 0xFFFFFF and not a truncated positive.

All bytes are little-endian with no padding byte.

This time I compare the whole captured file against a hand-written byte table instead of searching for an offset. That probably holds because the capture sink writes only what the test sends, and it pins the ordering of consecutive writes too. If the capture turns out to prepend anything, I will need to revisit this. The test needs `System.Runtime.InteropServices` for `MemoryMarshal.AsBytes` to view the typed arrays as bytes.